Publishing pump speed, status or flow results to OPC for a variable speed pump does not work. The publishing record is rejected as invalid even though the attribute check already supports that element type. Users with variable speed pumps need their relative speed values written to the OPC tags like other pumps.

A comment in the attribute check says VariableSpeedPump is accepted for PumpSpeed, PumpStatus and PumpFlow. The same comment notes that ValidateElementTypeForPublishing does not list it, so IsValid rejects the type before the attribute check is reached. The element-type switch lists Pump, FlowControlValve, GeneralPurposeValve, PressureBreakerValve and others, but not VariableSpeedPump. The real gap is that one switch. I add StandardDomainElementTypes.VariableSpeedPump next to Pump there and drop the comment, because it no longer holds.

I keep the fix to the missing case. Reworking how the two checks relate would be a bigger change. I still need to confirm that the results lookup for PumpSpeed on a variable speed pump reads the relative speed field. That is probably the same field ordinary pumps use.

A test should create a VariableSpeedPump with relative speed results over two time steps. It should add a PumpSpeed publishing record and an R8 tag, publish time step 1, and assert that the tag holds the second value, 0.85. That shows the record both validates and publishes.